The pptx shape exporter no longer builds against the current text-style schema and helper signatures. The auto-fit kind is now its own top-level message rather than nested under the text style. The level-styles builder and shared image helpers have also moved. Shape export needs to compile again and keep producing the same body properties and list styles.

The check that decides whether a text body needs body properties compares `textStyle.AutoFit.KindCase` against the oneof enum under `TextStyle.Types.AutoFit`. With auto-fit now generated as the top-level `TextAutoFit` message, that nested type probably no longer exists. I only need to point the comparison at `TextAutoFit.KindOneofCase.None`. The logic stays the same: any set kind still returns true. `BodyProperties` also needs a `using` alias to the Drawing type, like the existing alias for `Point`, probably because the unqualified name is ambiguous after the surrounding changes.

The list-style branch calls `ExportLevelStyles.Build` with the named argument `isTextBodyList: true`. The parameter name is probably not stable across the refactor, so I'll pass `true` by position. I still need to confirm it lands in the same parameter. The image exporter's PNG fallback now lives in `ExportImagesPptx` itself, so nothing here depends on it. A test should check that each set auto-fit kind still emits body properties, and that level styles still produce a `ListStyle` with the same children.